In DockingController's GetGalaxyEntityFromEntity, the local holding the galaxy entity factory service is called just `service`. This generic name says nothing about which service it holds. It should say what it is, to match the descriptive service-local naming used elsewhere in the codebase, so the method reads clearly.

GetGalaxyEntityFromEntity fetches IGalaxyEntityFactoryService through Services.GetService and stores it in a local named `service`. It asserts that local is not null through View.AssertNotNull, then calls TryGetValue with entity.GUID to get the GameObject. It returns a null C when the lookup fails. The method works, but `service` is vague. Other classes, such as DiplomaticAlliancesManager and DiplomaticTermProposal, are getting the same treatment, with each local named after its interface minus the leading I. Following that pattern here gives galaxyEntityFactoryService.

This is a rename only. The new name has to replace the old one at all three uses: the declaration, the AssertNotNull call, and the TryGetValue call. The assert, the out gameObject handling and the null return all stay the same. The name is local to the method, so nothing outside it is affected. I also need to make sure no other local or field in scope already uses galaxyEntityFactoryService. No new test is needed beyond the project still compiling and the existing docking behaviour staying the same.